The wrapper command that runs the mass-parameterization device import hands back the inner command's result, but not the handles of the devices that the import creates. Callers that read handles from this command find nothing, so they cannot locate or act on the imported devices. The wrapper should report the same handles as the inner import.

At present, Do builds a CommandImportMassParameterizationDevices with m_FileName, m_InsertUnderDevice, m_Project and true. It calls that command's Do directly and returns its CommandResult. The inner command creates the objects and records their handles. The wrapper then drops that information, so its own Handles stay unset. Because the inner command runs directly, no outer mechanism copies the handles across. The wrapper has to take them over explicitly after the call.

My plan is to keep the result, then cast the inner command to ICreatorCommand and copy its Handles into this command's Handles with ToArray. That needs System.Linq. Copying into a new array means later changes to the inner collection cannot reach ours. A null-conditional keeps null when the inner command has no handles, for example on failure. The cast assumes the inner command implements ICreatorCommand, and the wrapper must expose a settable Handles. Both probably change in other files and still need a check. A test should confirm that the wrapper's Handles equal the inner command's after an import, and that they stay null when the inner command produces none.